When the plugin unpacks files from its bundled zip archive, any failure is silently swallowed. A failed entry can leave a half-written file on disk, and that file is probably never replaced on later starts. The file handle may also stay open. Unpacking errors should be reported so they reach the plugin's error log, and a broken file should not be left behind.

Today each non-directory entry is copied by calling the zip stream's Read through reflection into a FileStream from File.Create. That stream is closed only after the loop finishes. If the Read call or a Write throws, the stream is never closed and the empty catch hides the error. The result is a silently truncated file. Since the part-written file stays in place, it is probably not unpacked again later.

I'll wrap the FileStream in a using block so it is closed on every path. In the catch, I'll delete EntryFileName when the entry is not a directory, then rethrow rather than swallow. I rethrow instead of logging here because the caller probably already logs failures to efi.txt; that still needs a look. One edge case is File.Create failing on a path that is itself a directory. There the delete may throw its own exception, which then propagates instead of the original. The test should put a directory at mcaduser.pdb, start the plugin, and check that the log names that path.